The Callalia driver caches the last averaging/burst count and integration time it sent to the device. Today it records a new value even when the device rejects it. The next measurement then skips the call and runs with stale settings. A timestamp lookup failure can also overwrite the measurement's result code. The library-init helper can leave its read lock held if initialization throws. These faults are hard to diagnose in the field. The cache should only reflect values the device actually accepted, and a fresh start should never reuse a count from an earlier session.

Right now the parameter-setting path multiplies nAverageOrBurst by _flashNumb and compares it with _lastAverage. If it differs, it calls either the burst setter or ParaSetAverageNumber, then assigns _lastAverage unconditionally. The comment even says the cache is updated when the call fails. The integration time works the same way: ParaSetIntegrationTime is called when the difference exceeds 0.001 ms, and _lastIntegTimeMs is stored regardless of the result. So a single rejected call poisons the cache. Every later call with the same value is skipped, and the device stays at whatever it had before, while the driver believes otherwise.

The fix is to assign the cache fields only when result is 0, and to correct the comment to say so. I considered resetting the cache on failure instead. Leaving the old value is simpler and just as effective, because the next call will differ and retry. The integration-time branch already requires result == 0 before it runs, so a failed average call still blocks it, and that stays. I also reset _lastAverage to 0 alongside the other burst counters in the start/initialization block. Otherwise a value cached from a previous session could suppress the first set after re-initialization, when the device may have been reset. _lastIntegTimeMs could deserve the same reset. I will check how it is initialized elsewhere before touching it.

In the result-reading code, the optional GetStoredTimeStamp call writes into the shared result variable. If the timestamp is unavailable, that nonzero code can leak into the overall outcome even though the spectrum read succeeded. Its purpose is only to decide whether device time replaces host time. I give it its own local, timeStampResult, so the main result is untouched.

InitLibraryForType enters the upgradeable read lock and calls ExitUpgradeableReadLock only on the normal path. If InitLibrary throws, the write lock is released by its finally, but the upgradeable lock stays held by that thread. Any other thread seeking the upgradeable or write lock then blocks in this ReaderWriterLockSlim. I wrap the whole check in try/finally so the upgradeable lock is always exited. LibToUse and _deviceType assignments remain after the lock as before. On an exception they are not reached, which seems right.

Tests should pin down the following. After a failing ParaSetAverageNumber, a repeat request with the same count calls the device again. The same holds for integration time. After restarting acquisition, the average is set even if the count matches the last session. A failing timestamp lookup does not change the returned result. An exception from InitLibrary leaves the lock free for a subsequent caller.